Several test classes each set up a level screen the same way: start the test game, create a LevelManager object, load a level, then run the host until idle. Several also have their own copies of a login-to-map helper and of a search for active objects by name across every root. The copies differ in small ways, so a change in how a level or the map is opened must be made in many places, and the copies can drift apart. I want one shared way to open a level, reach the map, and find shown objects. Every test should use it, and each test should behave as it does today.

In this file a private OpenLevel starts TestGame, adds a LevelManager to a new GameObject, calls LoadLevel(1), runs Host.RunUntilIdle(5f), and returns the manager. One test does the same steps inline because it needs level 18. Other test classes repeat the same sequence. One of them runs a "before" action between Start and creating the manager. Another assigns its dialog manager before running until idle, not after. The login helper exists twice under different names, and the Host.Roots search appears in at least three forms: as an array, as a first match, and as an any-check.

I'll put the level opener on TestGame, which already holds Start, Stop and Until. It takes an optional level number that defaults to 1 and an optional action that runs after Start but before the manager exists. With those defaults, every caller I know of maps onto it without losing behavior, including the test that needs level 18. I'm choosing optional parameters over separate overloads because the level number and the "before" hook are the only variations, and the hook belongs at that one point. I'll also move StartOnTheMap and an AllShown enumerable onto TestGame. Each caller can then take FirstOrDefault, Any or ToArray, instead of three near-identical queries.

One edge case is the dialogs test, which read CurrentDialogManager before running until idle. With the shared helper it reads it after. That is probably fine, because the manager object is the same, but I should confirm that CurrentDialogManager is set by LoadLevel and not replaced during those idle frames. The "before" action must still run before the LevelManager is created, since that test uses it to prepare state the level reads when it loads.

In this file the change is mostly removing the private helper and calling TestGame.OpenLevel, with 18 passed where that level is needed. Existing tests cover the refactor. After it, the purchase, extra-moves, analytics, power-bar and scene-helper tests should pass unchanged, as should the network and dialog suites that use the shared login and search helpers.